Several places across the codebase carry casts that do nothing, because the value already has the target type. Examples are the physical-memory read address and the PCI device-location pointer step. These casts clutter the code and hide the real types. Remove them, with no change in behaviour.

In this file there are two redundant casts. The dword read passes `(ulong)address` to `KernelMemorySpace.ReadProtectedPhysicalMemory`. The PCI enumeration loop casts `locationOfDevices` to `UnmanagedStruct` before calling `IncrementUnmanagedStructPointer(1)`. Both casts only make sense if the variables are already those types, so I drop them. The same cleanup goes into sibling files: a `(byte)` on a byte array element, `(Byte)`/`(UInt16)` on `BinaryReader` reads, `(int)` on an array `Length`, and `(uint)0` in a comparison.

The edge case to check is that each cast really is an identity conversion. If `address` were a narrower unsigned type, the implicit widening would still compile. So I'll confirm its declared type before calling this purely cosmetic. The same goes for `locationOfDevices`: if it is a subtype, the call could bind to a different method. No tests should change. A build with no new warnings, and the existing PCI and memory-read paths giving the same results, is enough.